Every form test in the suite repeats the same wrapping: run on the UI thread, start the program's form, and close it in a finally block. Some tests also reset the database and run setup SQL before starting the form. This repetition hides what each test actually checks, and a new test can easily forget to close the form. I want one shared way to run a test body against a freshly started form that always cleans up. The register tests should use it too.

In the register tests, each test calls OnUI with a lambda that does three things: it calls StartForm(), wraps its steps in Try, and calls frm.Close() in Finally. The header and grid tests follow the same shape, and several also call ResetDB and Sql(...) before StartForm(False) so their settings apply at startup. I want one TestUI helper that takes the test body as an Action receiving the form and an optional SQL string. It runs on the UI thread, resets the database, runs the SQL if it is given, starts the form with StartForm(False), and closes the form in Finally. The setup SQL has to be a parameter and cannot go inside the body, because it must run before the form loads. The KAKUDOUP insert in F12_FailedInsertLeavesNoRowOfTheRun stays in the body, since it only matters at registration time. I still need to confirm that calling ResetDB and then StartForm(False) does what plain StartForm() did for the tests that passed no SQL. Probably the default argument resets the database itself, but I should check that.

Both register tests pass no setup SQL and keep every assertion unchanged. One is the slip-per-store-and-supplier check. The other is the failed-insert check that expects one line and 5 grid rows to remain. I need these assertions to hold exactly as before. The form must still be closed when an assertion throws, so a failure does not leak a form into the next test.